In the properties window, the "Задания" list does not behave like the job nodes in the navigator. Double-clicking a job row does not open the job's editor. With a row selected, choosing "Изменить задание" from the main menu does not open it either. The messaging servers list has the same gap: its rows have no default command. Users expect a row in these lists to act like the object it stands for. A double click or the main menu should edit the selected job, and a messaging server row should default to "Настроить сервер сообщений".

The menu model picks commands by node type. SqlAdminNodeType.Job gets "Создать задание", a default "Изменить задание" and the rest. MessagingServers gets "Создать сервер сообщений" with "Настроить сервер сообщений" as its default. The jobs list in the properties window resolves its rows to GIT_JOBS. The messaging servers list resolves its rows to MessageServer. Neither type has a case in that switch, so the row menu has no default item for a double click to run, and no job or server commands.

The fix on the menu side is small. GIT_JOBS joins the Job case and MessageServer joins the MessagingServers case. A separate menu per list would only duplicate the same items and let them drift apart.

The main menu is a second problem. It reads its arguments through the controller's GetArgumentValue, which asks the navigator's arguments. The row selected in the properties list is answered only by the properties form's ArgumentValueGetter, which handles PROPERTIES, GRID and VALUES and passes any other key on to ValueGetter. That method is private, and the navigator view's ValueGetter getter returns PropertiesView.ValueGetter directly, so the form's keys are skipped. I will make ArgumentValueGetter public and have the getter read through it. The setter still assigns PropertiesView.ValueGetter. The controller then overrides GetArgumentValue to try base first and fall back to the navigator view's ValueGetter. Routing through the existing form getter keeps one place that knows what PROPERTIES means, rather than teaching the controller about grids.

Edge cases. The fallback must handle a null m_navigatorView. It should only come into play when base returns null, so the navigator's own answers still win. A key the form doesn't own still reaches the navigator's getter through the form, so existing commands should see no change.

For the test, the dialog-closing timer around the main-menu click needs to wrap other actions too, so I am pulling it into a ClosingDialogs helper that takes an Action. The test places a GIT_JOBS leaf under the first navigator node and makes it active. It then shows a one-row job table in the properties form through SqlTasksDataView and activates that row. Two actions follow: a double click on the row, driven through the cell double-click handler by reflection inside ClosingDialogs, and a main-menu click on "Изменить задание". The test should pin down that exactly two FormAddEditJob dialogs open, with no message shown. It should also check that the type the messaging servers view resolves has ConfigureMessagingServer as a default item.